In NpcProp, the shape-cache lookup copies `source` into a local `key` and then uses that alias for both the lookup and the store. The alias adds nothing and makes readers wonder whether the key could ever differ from the source. Keying the cache directly on the source would make this clearer, with no change in behaviour.

Right now the method assigns `source` to a local `key` and uses `key` for `s_shapes.TryGetValue` and again for the store after `Measure(holder, model)` succeeds. `key` is never changed between those two uses, so it always equals `source`. The comment above the lookup already says one measurement per source serves every NPC. A separate variable hints that the key might one day be derived differently, such as combined with the holder. That hint is misleading, because the comment says every holder builds the model the same way.

I'll drop the local and use `source` in both places. The lookup, the early return null when `Measure` returns null, and the fall-back check comparing `source` to `spec.Item` all stay as they are. Because nothing observable changes, the existing tests should cover this. At most, I'd check that a second NPC with the same source gets the cached shape without measuring again.